The store tests cannot yet check that buying with too few gems makes the store offer the shortfall instead of completing the purchase. That check needs the landing screen up, and the landing-screen setup is only written out inline in the pack-opening test. Both tests need it.

Today the pack-opening test builds the landing screen by hand. It takes a PrefabListLoadableScreen from the injection binder, names it "LandingScreen", adds the prefab path, hands it to ScreenLoader.ReplaceScreenAsync and runs five frames. The new store test, which dispatches HandlePurchaseOrPopGemStoreSignal with too few gems, probably needs that same screen standing, since the store flow is reached from it. Copying the block a second time would let the two copies drift, so I'm moving it into a method on AppClient next to Get and RunFrames. I'll keep the prefab path and the five-frame wait exactly as they are, and the pack test will call the helper.

The new test should pin down three things. First, with 30 gems, asking for StarterPack_gems fires ShowGemStoreSignal with a shortfall of 70. Second, after a sync the balance is still 30, so nothing was charged. Third, it waits with RunUntil rather than a fixed frame count, so it does not depend on how the screen's timing works out.